ElledorHashtable, the null-returning hashtable used because WinRT has none, lives in Stimulsoft.Base, a namespace it does not belong in. Code reaches it through that namespace. It should sit with the other collection types, so code finds it where hashtables are expected and the Stimulsoft.Base imports used only for it can go.

ElledorHashtable is declared in Stimulsoft.Base, but its file already imports System.Collections. It is a general-purpose hashtable filling a gap WinRT leaves, not Stimulsoft base infrastructure. Callers in the designer, the viewer, the tests and the generated XAML type info all reach it through Stimulsoft.Base, either by import or by full name. In this designer file, the using Stimulsoft.Base directive probably exists only to bring that type in.

I am moving the type into System.Collections. That way a plain using System.Collections directive resolves it next to the other collection types. The alternative is a Stimulsoft collections namespace, which would still leave callers needing a special import. In this file, that means removing the Stimulsoft.Base using and adding System.Collections. I still need to check that nothing else here depends on Stimulsoft.Base. Fully qualified references elsewhere, including the generated Activate_235_ElledorHashtable factory, must point at the new namespace. The key check is that the project compiles and that the indexer still returns null for a missing key.